When a unit is opened, re-entered or paged in the resource browser, the server is always asked for pages of 15 items, whatever number of items the panel actually shows on a page. The pages the server returns should match the panel's page size so that paging stays consistent.

In this view model, DisplayUnitContent is called with a hard-coded 15 in three places. The first is on the initial unit display. The second is in the UnitDir case when navigating to a directory. The third is when returning to a unit, where it is called with currPage + 1. The panel lays its list out at its own page size, so a page of 15 items probably leaves the panel half empty or overflowing. The view models now expose a PageSize property, which the panel sets when the list is laid out and when the category changes, and which starts at 15. I will pass PageSize at all three call sites rather than a literal.

The sibling view models make the same switch and pass 1 or the page index together with PageSize, so the behaviour lines up across views. Until the panel reports its size, the value is still 15, so early calls behave as they do today. A test should check that after the panel sets a different size, opening a unit or going back to a page requests that size, and that page 1 is still the starting page.